The log tab in the agent window has a level filter dropdown, cmbLogFiltro, and it has no effect. Choosing "Error" or "Warning" still leaves every entry in the list, so finding the one failing printer among many info lines means scrolling by hand. Picking a level should show only entries of that level, and going back to "Todo" should show everything again in its original order, including entries that arrived while the filter was on. "Limpiar" should still empty the log completely.

Right now the log-adding method builds a ListViewItem, colours it by level, adds it straight to listLog, trims the oldest entries above MAX_LOG_ITEMS, and scrolls to it. Nothing looks at cmbLogFiltro, and the ListView is the only place entries live. Because of that, hiding entries would lose them. I can't remove them from the view and later bring them back.

I'll keep a separate backing list, _logItems, that holds every entry whether it is visible or not, and cap that list at MAX_LOG_ITEMS too. When it overflows, I drop the oldest entry from both the list and listLog. Remove is a no-op if that entry was hidden. A new entry is added to the view only if it matches the current filter. On SelectedIndexChanged I rebuild listLog from _logItems inside BeginUpdate and EndUpdate, which keeps the original order. The match treats index 0 ("Todo") or no selection as "show all". Otherwise it compares the level column, SubItems[2], with the combo's text. That means the combo entries have to spell the level names exactly as they are written into the item. I still need to check that. The simpler option is to set Visible on the items, but ListViewItem has no such property, so a backing list is the natural choice. The Limpiar button also has to clear _logItems, or the old entries would come back on the next filter change.

A test should produce one warning and one error, then check three things. Filtering to "Error" shows only the error entry. "Todo" restores both in order. After Limpiar, filtering to "Warning" shows nothing.